Calling RetailerSettingManager_showAllService or RetailerSettingManager_startDiscoverServices with a callback struct whose delegate is unset still goes ahead and registers an adapter. Later native callbacks then have nothing to forward to. Both calls should refuse a missing callback up front and report failure.

Both wrappers take a callback struct, ST_TerminalServiceInfo_Callback_Func or ST_DiscoverDeviceInfo_Callback_Func. Each wrapper builds a lambda adapter, serviceListAdapter or discoveryAdapter, that converts the native list with ToArray (1000 entries for services, 30 for discovery) and presumably invokes func.onTerminalServiceInfo or func.onDiscoverDeviceInfo. Nothing checks that delegate first. A caller who forgets to set it still gets the adapter installed. The failure then only shows up when native code calls back, which is the worst place for it to surface.

I'll return false at the top of each method when the relevant delegate is null. That matches the existing bool return these methods already use to report failure. Because the check comes first, the static adapter field keeps whatever it held before, and I won't touch the native side at all. A test should pass a default struct to each method and expect false. It should also check that a populated struct still proceeds as it does now.